The error handlers in the main MDI form, and the same pattern in the data, trade-plan, DirectX form and controls-library classes, pass Marshal.GetExceptionPointers() into FilterNativeException from the Catch…When filter. On the runtime we now target, that call can't be relied on to return useful pointers, and it may even fail inside the filter. If a filter fails, the exception skips our handler and never reaches LogError. I want every handler to reliably log managed exceptions again, along with whatever native context the helper can still gather.

Every event handler in mdiMain has the same shape. The menu clicks, the timer ticks, the symbol text box handling, the routine that returns the main window, and the routine that connects goConverted all work this way. Each wraps its body in a Try and catches with a filter, FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). The Catch body then passes ex, Err.Number, Err.Description and the stack trace, with sNativeInfo appended, to LogError. The comment on the first handler explains the reason for the filter. A filter runs before the stack unwinds, and that is the only moment GetExceptionPointers still describes the failing thread.

The trouble is that this assumption is tied to how the runtime implements GetExceptionPointers. We probably cannot count on it returning a meaningful pointer where we run now. An exception thrown inside a When clause is not reported. The runtime treats the filter as false and keeps searching outward. So if this call misbehaves, the result is worse than losing native info: the managed exception escapes the handler entirely and LogError never sees it. For a timer tick or a menu click, that can mean an unlogged crash.

I could keep the call and guard it, for example by wrapping the pointer fetch in its own Try inside a helper. That adds complexity for data we cannot trust anyway. The simplest dependable fix is to pass IntPtr.Zero as the pointer argument everywhere. I keep FilterNativeException, sNativeInfo and the LogError call exactly as they are, so the log format stays the same. The helper still decides whether to catch and still fills sNativeInfo with whatever it can collect without the pointers. I need to open FilterNativeException in modOTError and confirm it treats a zero pointer as "no native record." It must still return True and must not dereference the pointer. If it can't handle a zero pointer, it needs to change first.

The same pattern appears outside mdiMain. CRTData, CBlockTradePlans, frmDirectX's property getters and CVTControlsLib use it too. Some call it unqualified, and some as modOTError.FilterNativeException with a fully qualified Marshal call. All of them should get the identical substitution so no handler is left depending on the old call. I should search the whole solution for GetExceptionPointers rather than trust that I have found every occurrence. Once it is gone, the Imports of System.Runtime.InteropServices in these files may become unused, though Marshal might still be needed elsewhere in a file, so I should check each one before removing it. The comment above the first catch still talks about GetExceptionPointers describing the failing thread. I should look at it so it doesn't mislead the next reader.

There are a few edge cases to keep in mind. Handlers that return a value, such as the function returning Me, the frmDirectX getters and the CBlockTradePlans Name wrapper, pass False as LogError's last argument. That is unchanged, as is what they return after logging. CVTControlsLib has a nested Try that deliberately raises a test error and swallows it with an empty inner Catch. That inner block has no filter and does not change.

A test should make a goConverted call, or any wrapped body, throw a managed exception. It should then check four things: the filter returns True, the Catch body runs, LogError receives the exception, and sNativeInfo is a defined string rather than Nothing. A second test should call FilterNativeException directly with IntPtr.Zero and assert that it neither throws nor declines to catch.